Loading an option file fails outright when its configuration section leaves out an optional element: config-number-formatting, config-line-end, config-arc-tolerance, config-tool-length-comp or config-wp-definition. Loading also fails when a format description element is present but empty. Such files are otherwise valid and should load. Where a configuration element is missing, the matching setting should keep whatever value it had before, and an empty description should simply produce no description. This matters because partial or hand-edited option files currently cannot be converted at all.

In the OptfileObject loader, each configuration setting is read with SelectSingleNode on a path under /pmp:option-file/pmp:configuration. The result is cast to XmlElement and GetAttribute is called on it straight away. SelectSingleNode returns null when the element is absent, so GetAttribute throws a NullReferenceException and the whole load fails. A few lines further down, source_frame_no_node is read through the same kind of lookup, and that one probably already has a null check I can copy. The format description handling has the same weakness one level deeper. Once source_format_description_node is known to be non-null, the code reads ChildNodes[0].Name. On an element with no children, ChildNodes[0] is null, so the Name lookup throws.

My fix is to wrap each GetAttribute call in a null check on its node. That way config_DS, config_EX, config_ES, config_AL, config_AT, zero_tool_length and config_WM are assigned only when their element exists. Otherwise they keep whatever value they held before. I could instead assign an explicit default when a node is missing. I am not doing that, because whatever defaults the fields already carry should stay the single source of truth. I am also not wrapping the whole block in a try/catch. That would hide genuine errors and would stop reading the other settings after the first missing element. For the description I only need to check that ChildNodes[0] is non-null before reading its Name. Plain text content still leaves the description empty, as the existing comment says, and I will update that comment to cover the empty case too.

The same reading logic appears in other classes in the project: the late-bound call_late_bound version and the LateBinding version. Both need matching guards. Those compare against DBNull.Value, as their frame-number handling already does. The init-value and description parsing elsewhere also index ChildNodes.Item(0) without a check and should get the same treatment. Some of these readers have further elements after config-line-end, such as arc tolerance, and I still need to check that each of them is guarded.

Tests should load option files that each omit one of the five configuration elements. Each should load, and the affected field should keep its prior value. Another test should use an empty description element and check that the description stays empty. A final test should confirm that a CDATA description is still read exactly as before.